When one job group runs an SFTP DOWNLOAD, then a MOVE, then a DOWNLOAD with no SFTP path and isMoveFile set on a different folder, that last job should move its own files into that folder's archive subfolder. Today the outcome of that last step is not pinned down. Names remembered from the earlier download may leak into it, so the wrong files could be moved or none at all.

The existing test covers only part of this. The first DOWNLOAD fetches d.xml from the remote path with isMoveFile. The MOVE that follows archives d.xml but leaves local.csv, which was never downloaded. So the run keeps the set of names the download fetched and hands it to later steps. The catch is that this set probably outlives its step. A later DOWNLOAD that works on a local folder, with no sftpPath, could reuse the stale names and look for d.xml in a folder that only holds its own files.

I want a local DOWNLOAD to work from what is actually in its own folder and not inherit names from an earlier job in the run. The earlier SFTP-to-MOVE handoff must keep working. I need to look at how the remembered names are stored and reset between jobs. Then I extend the existing test rather than add a separate one, because the bug only shows up when the jobs run in that order in one run. I add a third job on a fresh temp folder holding o.xml. The test asserts that o.xml ends up in that folder's archive, and that the earlier two assertions still hold.